When a session's log rate is below 4 Hz, the lateral jerk smoother is built with a size of zero. A zero-length moving average is meaningless and probably fails or divides by zero. Low-rate logs should still get a usable smoother, one that at least passes samples through.

Right now filterSize is the floor of a quarter of session.LogRate, with 5 Hz used when LogRate is 0. The comment already notes that any rate below 4 Hz floors to 0. That zero goes straight into the MovingAverageFilter constructor for LateralJerkSmoother. I still need to check how MovingAverageFilter treats a size of 0. At best it is a window that never averages anything. At worst it divides by zero or indexes an empty buffer. Note that the 5 Hz fallback itself gives floor(1.25) = 1, so only explicit rates from 1 to 3 Hz hit zero.

The fix I prefer is to clamp the size to at least 1 with Math.Max right where it is computed. A size-1 filter is effectively a pass-through, which is the honest result at very low rates. Guarding inside MovingAverageFilter would change behaviour for other callers, so I want to keep this local. I'll also update the comment to say the value is raised to 1. A test should check that log rates of 1 to 3 Hz produce a filter size of 1, that 100 Hz still gives 25, and that LogRate 0 still gives 1.